The monster illustration book in the System menu shows nothing. There are no category tabs and no monster cells, and so no monster detail can be opened. It should list one category for each monster type found in the illustration config. Choosing a category should show the monsters in it by name, and tapping a monster should open its detail view with its name and attack scope.

Right now SystemManager.GetMonsterCategories and GetMonstersInCategory return empty lists, and GetIllustrateById always returns null. The illustrate UI opened from System(Clone)/btnIllustrate therefore has nothing to draw. The data exists already. Each MonsterIllustrate config row is keyed by the monster id, and the MonsterMonster row for that id carries the name and a type. I plan to build an IllustrateItem from both rows and give it a category field taken from the monster's type. Categories then come from the distinct types, named through EMonsterRace and sorted by id so the tab order is stable. Keying on the monster type reuses data we already have, so no separate category table is needed. Ids with no matching monster row return null and are skipped.

The test goes in the OreTests class. It goes from main to the profile, then personalDetailUi, then System, then the illustrate UI. It checks that the category group has two toggle buttons. It checks that the first category gives one grid column with 山魈王, and that switching to the second category gives two columns. Tapping a cell should show 小山精 with scope 单体 in monsterDetailUi. Whether the grid really sets numberOfCols from the item count, and whether the detail UI fills lblActScope, still needs a look in the UI code.